The query profiler's wait tracker creates its extended-event session exactly as given, so it is not tied to the profiling connection and can capture waits from unrelated sessions. It should watch only the session of the connection running the profiled query, so the reported waits belong to that query.

Right now the test only checks that some command starts with "CREATE EVENT SESSION [SQLSentryWaitTracker", which is consistent with the session DDL being sent through unchanged. That DDL has no session filter bound to the current connection. I want the profiler to build the CREATE EVENT SESSION statement around the connection's own session id. I plan to do that inside the SQL with CAST(@@SPID AS nvarchar(10)), probably through dynamic SQL, so the server fills in its own SPID and the client never needs a separate round trip to read it. Because the statement may now be assembled dynamically, it need not start with "CREATE EVENT SESSION", and the session name might not come first either.

The profiler code that produces this command also has to change, which is outside this test. The test should therefore assert less about exact text. It should check that a command contains "CREATE EVENT SESSION" and also contains the SPID cast. The existing ordering checks and the rule of no DBCC commands when the options are off stay as they are.